Every gun class (submachine gun, shotgun, cannon, pistol, and probably the sniper) repeats the same Init code and the same Shoot code. Init copies the table row into fields, sets the weapon type, fire interval and Animator gun index, applies the skill bullet bonus and publishes the cap. Shoot checks the real-time fire rate and spawns pooled bullets. The copies already differ slightly in their comments, and a fix made in one gun can easily miss the others. I want this common behaviour in one place, with each gun keeping only what really differs. No gameplay should change.

Each gun's Init calls base.Init and then does the same thing. It assigns tableData and copies hurt, firingRange, lockEnemyRange, trajectorySpeed, trajectoryQuantity and attackFrequency. It sets weaponType and sets ShootInterval to 1 / attackFrequency. It sets gunIndex to a fixed value and reads bulletLimit and icon. It runs SkillDataManager.AddAllBulletLimit on bulletLimit and writes the result into bulletData[id - 1]. The only parts that vary are the WeaponType and the gun index. Shoot is also alike in every gun, except that the shotgun spawns its pellets in a loop. It rejects the call when realtimeSinceStartup minus lastShootTime is below ShootInterval and stamps the time otherwise. It calls base.Shoot, then spawns a prefab from "BulletPool" at bulletSpawns[0], sets forward and calls HLBullet.Shoot. Apart from the shotgun's loop, only the prefab name, the direction and the penetrating flag differ between guns.

I'll add three protected helpers to WeaponBase. ReadTable takes the row, the WeaponType and the gun index. ReadyToShoot runs the real-time gate and stamps the time. SpawnBullet takes the prefab, the forward vector, penetration and isRookieGuide. I'm leaving Init and Shoot as overrides and not moving the whole flow into a base template. The shotgun fans out several pellets in its own loop, and the pistol's comments about GunIndex and starting ammo belong with that gun. Small building blocks keep each subclass readable while the duplication goes away. WeaponBase needs the PathologicalGames import for PoolManager, and the guns can drop it.

Order matters and has to stay as it is now. ReadTable runs after base.Init. ReadyToShoot runs before base.Shoot, so a rejected call never reaches it. The skill bonus is applied before the limit is published. The known edge cases stay as they are and get documented on the helper. A zero attackFrequency makes the interval infinite, so the gun never fires. bulletData is indexed by id - 1, so weapon ids must start at 1 with no gaps. The sniper's file probably needs the same edit, with gun index 2 and penetrating bullets, and I still need to check it.

A test should check, for each gun, that the fields, the WeaponType and the gunIndex after Init match the table row. It should check that bulletData[id - 1] holds the skill-boosted limit. It should check that two Shoot calls inside ShootInterval spawn bullets only once, even with Time.timeScale at zero. It should also check that the shotgun still spawns trajectoryQuantity pellets and that the cannon's shells penetrate.